The victory grid quest tooltips no longer fit the reworked tooltip anchoring. The anchor values they use and the parameter naming at call sites no longer match it. Quest hover tooltips should keep appearing beside the hovered cell, centred vertically and kept on screen, using the current anchor set.

When a quest cell on the victory grid is hovered, the handler picks a hot point, an anchor position and a TooltipAnchor side. Cells whose column index (iLocal % rowCount) is above 4 get the left position as the hot point, the right position as the anchor and TooltipAnchor.Left. The other cells get the mirror choice with TooltipAnchor.Right. All of it is passed through OnVictoryGridQuestHovered. The anchor enum is moving to positioned values such as LeftCenter and RightCenter, which elsewhere are already used as TooltipAnchor.RightCenter. So the bare Left and Right members probably no longer exist or no longer mean side-centred placement. I map them to LeftCenter and RightCenter, which keeps the current left/right flip for cells past column 4 and adds vertical centring.

The using for LansaLix.Analytics.Core looks unused here, so I drop it. Other call sites that pass the named argument tooltipAnchor to EventHoverUI.Create need to switch to the new parameter name, anchor. Any remaining uses of the old enum members across the project still need checking. A test should hover a cell at column 4 and one at column 5 and check that they get RightCenter and LeftCenter respectively.